The battle tests do not check two things that players notice at once if they break. The first is that an enemy's HP and attack come from its floor's data. The second is what starting a new dungeon (the skill reset) does to a save. A reset has to keep owned items and the crystal count. It has to put skills, coin experience and the best floor back to their starting values, and it counts one more reset. Without tests, a change to either flow can damage progress without anyone noticing.

The battle tests already cover kills paying coins and saving, and they build floors through the `Floors()` helper. No test says that an enemy's stats are derived from its floor row. I want the first enemy of floor 0 to have `hp` equal to `BaseHP * BaseHpSc` and `atk` equal to `BaseATK * BaseAtkSc` of `dataFloor.param[0]`. Both are compared as doubles to 9 decimal places, so scaling by the `Sc` factors is pinned without depending on exact floating-point equality.

The reset test should act the way a player does. It presses `MainParameMana.SkillReset`, clicks `button1` to confirm with はい, then waits 3. I prefer this to calling a reset routine directly because it also exercises the confirmation pop-up. Before the reset I set up state that must survive and state that must not:
- Survive: item 1, granted through `kakeraParaMana`, and the crystal count read from `DataVIro81Wrapper.crystalBfo25` after `addCrP(5)`.
- Not survive: a skill level of 20, a `coinExp` of 5000, and floor progress from `deadEnemyAndNotDeadMy(11, 1)`.

Afterwards the test expects the following:
- `resetTimes` is 1.
- Item 1 is still in `itemID`.
- The crystal count is unchanged.
- `heroSkillLV[0]` is back to 1.
- `coinExp` is below 5000.
- `bestFloor` is 1.

The game also keeps a trace of which managers ran their reset, in `errorCheckStr169`. Asserting it pins the order the game itself checks. I accept two forms of the trace, because the sequence probably differs depending on a branch in one manager. That part still needs a look so I can name the branch in a comment. For `coinExp` I assert only "less than 5000", because its exact post-reset value probably depends on other formulas, and the test should not freeze those.